The logged-in player's id is held only by the online manager, as a property that stays null until login succeeds. Anything that needs to know who the player is must reach into the online manager. The clan code, for example, cannot find the player's own member entry when that manager is missing. The id belongs with the player's account in the save data. There the rest of the game can read it the same way as other account details. Separately, screens need a simple way to fetch one entry of a server data collection and get it back as a game type.

Right now Login stores response.UserId in a PlayerId property on FENLAREXOnlineManager. Clan's own-member lookup does two things with it. It returns null when either Current or FENLAREXOnlineManager.Instance is null. Otherwise it matches members by FENLAREXOnlineManager.Instance.PlayerId. So identity is tied to the lifetime of a MonoBehaviour singleton rather than to the account. I want the id in GameFSM.userSaveGame, under a UserInfo object with a userId field and a GetUserId(bool) accessor. Login will write GameFSM.userSaveGame.GetUserInfo().userId only when the response has no errors, as it does today. The live-data parsing from ScriptData stays where it is. The PlayerId property goes away entirely rather than being kept as a forwarding shim. That way there is only one place to read the id from. Clan then drops the Instance null check and reads GetUserId(false). The existing login test should assert "p1" through the save data instead of online.PlayerId. Any other callers of PlayerId still need a look so they compile.

Before login, or after a failed one, the id is null. Member ids probably aren't null, so the lookup finds nothing, which matches the old behaviour. Since UserSaveGame initialises userInfo inline, GetUserInfo() should be non-null on a fresh save. Older saves deserialised without the field probably still need checking.

I also need a generic GetCollectionEntry<T>. It sends a LogEventRequest with event key GET_COLLECTION_ENTRY and collection and id attributes. It reads the "entry" GSData from ScriptData and converts its JSON to T with JsonUtility. The callback receives both the raw LogEventResponse and the entry. The entry is null on errors, on missing ScriptData, or on a missing entry. This needs GameSparks.Api.Responses and GameSparks.Core imports. A test should cover the found case and both null cases.